In the two methods that detach a citizen or an employee from a visit-detail entry, the local variable holding the fetched DetalleVisitas entry is called `query`. It is not a query: `.Single()` has already run and it holds one entity. The name misleads anyone reading or changing this code. I want clearer naming here, with the behaviour of both methods left exactly as it is.

Both methods follow the same pattern. They look up the entry in context.DetalleVisitas by iddeta plus either idciu or idemple, and call Single on it. They null out IdCiudadano or IdEmpleado on the result, save, and then remove the entry when both fields are null. The result of Single is a single tracked entity, yet it is stored in a variable named `query`. Lines such as `query.IdCiudadano = null` then read as if they were changing a query object. Renaming it to `detalle` says what it is: the one visit detail being edited. I'm keeping the LINQ query syntax, Single, and the order of saves and the null check unchanged. Rewriting the lookup in method syntax or merging the two near-identical methods would widen a naming fix into a behaviour-sensitive refactor.

This is a rename of a local inside each method body, so nothing outside those methods is affected. I only need to re-indent the continuation lines of the query expression so they still line up. The existing behaviour a test should keep pinning down is this: removing the citizen from an entry that still has an employee keeps the entry, and the entry is deleted once both fields are null. The same holds in the mirrored employee case.